The COM interop declarations for the Vallerix component tag their classes, interfaces and enumerator methods with bare numbers in the type-library attributes, such as 2, 34, 4288 and 1. Nobody reading them can tell what they mean without looking up the flag tables, and one doc comment has to spell out what 4288 stands for. I want these attributes to say what they mean directly, with the same flags the type library defines, so they can be reviewed and kept correct. COM behaviour must not change at all: the same flag values, GUIDs and DispIds, and foreach must still work over Coupons, Payments, RegisteredItems and TCPBoards.

Today the coclasses CouponsClass, PaymentsClass, RegisteredItemsClass and TCPBoardsClass carry TypeLibType(2). VallerixClass carries TypeLibType(34). The collection interfaces ICoupons, IPayments, IRegisteredItems and ITCPBoards carry TypeLibType(4288). Every GetEnumerator at DispId(-4) carries TypeLibFunc(1). The values work, but they are opaque. The comment on ICoupons has to explain 4288 in words, and a reader cannot tell whether 34 on VallerixClass is intended or a typo. The companion interop code uses the same kind of magic numbers, written as short casts on TypeLibType and InterfaceType, so I want to fix them all in the same way.

Both attributes already have constructors that take the framework's own enums, TypeLibTypeFlags and TypeLibFuncFlags. I can name each bit and the compiler will emit the same integer. I work each value out against the enum. 2 is FCanCreate. 34 is 32 plus 2, which is FControl or'ed with FCanCreate. That fits VallerixClass, which is the control and has an event source. 4288 is 4096 plus 128 plus 64, so FDispatchable, FNonExtensible and FDual. 1 for a function is FRestricted, which is what a hidden _NewEnum member should be. In the other files, 4096 is FDispatchable, 16 is FHidden, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I could add named constants of my own for these combinations, but that creates a second vocabulary on top of the enum everyone already knows. Writing the or'ed flags inline reads like the type library and needs nothing new.

The comment on ICoupons needs to change too. It cites 4288, which will no longer appear, so I reword it to say the type library marks the interface as a dispatchable, non-extensible dual interface whose members bind by DispId. The comments about DispId -4 being DISPID_NEWENUM, and about the double-null-terminated ComSourceInterfaces string, are still accurate. I leave them, the GUIDs, the DispIds and the MarshalAs custom marshaler exactly as they are.

The edge case to watch is overload resolution. The short-typed TypeLibType constructor and the enum-typed one must produce the same stored Value. Since the enum's underlying values are the literals I'm replacing, the attribute's Value property reads the same either way. I should double-check that every or'ed combination equals the original number exactly, because a wrong bit here would show up only at runtime, through late binding or through how tools treat the type. I'll also check that System.Runtime.InteropServices is in scope for the enum names; the file already uses attributes from that namespace, so it probably is.

This is a readability pass. A few other small tidy-ups sit next to it in the interop code: the event provider drops a redundant IConnectionPoint cast, and the sink helper's handler parameters get meaningful names instead of a, b and c. The sink helper's comment says its null checks read the delegate field twice, which could race with another thread. That is a separate concern, and I won't claim to have addressed it here.

A test should pin the values down through reflection. For each class and interface touched, read TypeLibTypeAttribute.Value and compare it with 2, 34 or 4288. For each GetEnumerator, read TypeLibFuncAttribute.Value and compare it with 1. Also assert that DispId stays -4. Do the same for 4096, 16 and InterfaceType 2 on the dispinterfaces. That test fails the moment anyone drops or adds a flag, which is exactly the regression this cleanup could introduce.